GetBranch hands back a branch object with only its ID and bill code set. Callers expecting the default warehouse, customer, remit branch and other properties get blanks. GetBranch should return a fully loaded branch, the same one the branch's own loading gives, bill code included.

Today GetBranch runs its own query for BranchID and BillCodeID on GLBranches and copies just those two fields into a new CoGLBranch. Everything else the class knows about a branch stays at its default, such as DefaultWarehouseID, CustomerID and the remit-branch fallback where a branch with no remit branch remits its own POs. The two paths can also drift apart. I want GetBranch to call o.Load(iBranchID) so there is one place that knows how to read a branch. That load routine (probably CoGLBranch's) does not set BillCodeID yet, so I am adding it there with NZFieldValueInt, as before. Its query still needs a check that it actually selects BillCodeID.

One edge case is a missing branch. The old code quietly left an empty object, and I need to check what Load does with no row. A test should show that GetBranch fills BillCodeID, DefaultWarehouseID, CustomerID and the remit-branch fallback. It should also pin down what happens for a nonexistent ID.